The Skroutz order code is hard to follow and partly wrong. The three semaphores that keep imports, feed writes and price/stock syncs from overlapping have one-letter names, so nobody can tell from the order code which job it is waiting on. The order state used to decide whether a record still awaits acceptance is written one way in the manager and hard-coded as a different literal in the order service. Clearing a record's personal data deletes the order's billing and shipping addresses outright. I want clear lock names, a single shared order-state value, and an order that keeps its addresses, emptied of personal details.

In the order part of SkroutzManager, every manual accept, bulk import, scheduled import and single-order refresh takes a semaphore called `b` with `WaitAsync` and frees it with `Release` in a `finally`. Nothing in the name says that `b` is the order-import guard, or that the feed code uses `a` and the price/stock sync uses `c`. Whether the single letters were ever meant to carry meaning is unclear. The behaviour is fine. The problem is that a reader has to search for the declarations to learn which jobs can block each other. I rename them to `OrderImportLock`, `FeedLock` and `StatusSyncLock` and leave the wait timeouts untouched: `ManualRunWait` for the manual paths, and `TimeSpan.Zero` when `waitForRun` is false. The field declarations are in another partial and have to change with these uses, or the build breaks.

The order state is the bigger issue. The manager filters with `SkroutzDefaults.OrderState.NEW`, both when picking records to accept and import and when checking after `forceAccept` whether a code is still unaccepted. `GetWaitingCountsAsync` in the order service compares with the literal "new", and its comment says the same. With two spellings of one idea, it is easy for one side to drift. The service comment I am writing describes the waiting state as "open", so I move every comparison to one `SkroutzDefaults.OrderStates.Open` constant, service included. That changes which stored value counts as waiting, so I still need to check the constant's value, whatever writes `State` from the incoming payload, and any existing rows stored with the old value. If old rows keep the old string, they would silently drop out of the accept and import filters and out of the waiting counts. That probably calls for a data fix or a mapping where the state is written.

I considered keeping `OrderState.NEW` and only swapping the service literal for it. That would remove the duplicated literal but keep a constant name that no longer matches the value the service comment describes. A grouped `OrderStates` class also leaves room for the other states without more bare strings. Any other callers of `OrderState` in the project still need a look before the old class goes away.

For clearing personal data, the current code calls `DeleteAddressAsync` on the order's `BillingAddressId` and `ShippingAddressId` and then nulls `LastPayload`. Deleting address rows that the order still points to probably leaves the order in the admin with dangling address ids. I switch to `AnonymizeAddressAsync`, which should blank the personal fields while keeping the row. It has to exist, or be written, in the manager's address helpers. It also has to cope with an id of zero or an address that is already missing, as the delete path presumably did.

The same pass renames `WriteFeedAsync` to `GenerateFeedAsync` and `ReadBatchResultsAsync` to `CheckSentBatchesAsync` in the other partials. Those renames are cosmetic, but their definitions must move with them.

Tests should pin down several things. Forced accept and import pick only records whose state equals the shared open constant and whose `OrderId` is 0. The forced-accept recheck reports an error while the state is still open and `AcceptedOnUtc` is empty. `GetWaitingCountsAsync` counts the same records. A second import waiting on the order lock comes back as busy rather than running alongside the first. After anonymising, the order still resolves both address ids and those addresses contain no personal data.